The code that saves a plant stand report and its selected observations is hard to read. Each new report or observation row is built under one name and then handed off to a second local (row1 becomes plantStandReport, reportObservation1 becomes reportObservation2, reportObservation3 becomes reportObservation4) before it is used. The extra aliases and numbered names hide what is a simple "create, fill in, save" sequence. I'd like these blocks to read plainly, with one clearly named variable per object, while keeping exactly the same saving behaviour for both the new-report path and the add-to-existing-report path.

At present, when plantStandAddNewReportViewModel is set, the method builds a PlantStandReport into a local called row1, sets FarmID through a cast to ReportBaseRow, and sets FarmContactID. It then assigns row1 to plantStandReport, and everything after that uses only the new name. For each selected observation (PlantStandObsIsSelected), it builds a PlantStandReportObservation in reportObservation1, copies the report ID, observation ID, FieldID and CropPlantingID into it, aliases it as reportObservation2, and calls Save on the alias. The other branch, which appends to the report selected in the parent view model, does the same thing with reportObservation3 and reportObservation4.

Nothing here is broken. The problem is noise. Each alias is a plain reference copy of a class instance, so both names point to the same object and the second variable adds nothing. The numbered names also suggest the two variables might be different objects when they are not, and a reader has to trace the assignment to confirm it.

My plan is to declare each object once under its final name and use that name throughout. In the new-report block that name is plantStandReport, since the later code already uses it. In both loops it is reportObservation, which is safe because each declaration sits inside its own if-block within separate loops, so the scopes never overlap. I could instead rewrite these as object initializers. I'm holding off on that because FarmID is set through a cast to ReportBaseRow, which doesn't fit cleanly into an initializer, and sequential assignments keep the existing comments where they are. The order of assignments and the Save calls stay as they are, and so do the comments about saving the report before its observations and about the parent selection being required.

There are a few edge cases. Because the aliases point to the same instance, removing them cannot change which object gets saved. The order of property sets before Save is preserved, which matters if any setter has side effects. The append branch still dereferences ReportRowsSelectedItem.Report with a cast, and its existing failure when nothing is selected is unchanged, since that is outside this tidy-up. The unchanged lines between the hunks should keep setting ReportDateTicks on plantStandReport and saving it before the loop. I still need to look at those lines to confirm they refer only to plantStandReport and never to row1.

No other code needs to change, because these are all locals. A test should check that saving from the new-report path creates one report with the farm and contact IDs and one observation row per selected item, each carrying the new report's ID, FieldID and CropPlantingID. Unselected items should produce no rows. In the append path, rows should attach to the parent's selected report. These checks pin down that the outcome matches the current behaviour.